The random rotation sfx control has no way to be built from an effect definition. Authors need to create it from the shared control arguments plus a parameter string giving a lowest axis, a highest axis and a "min,max" angle range in radians. Malformed input should fail loudly rather than leave the control half-configured.

RandomRotationControl derives from SfxControlBase and already has an Update that reads minAxis, maxAxis, minAngle, maxAngle and probably preMultiply. Nothing fills those fields from effect data, so the control cannot be set up from a definition. Sibling controls such as RandomAxisSpinControl, CircularOffsetControl and MatrixTransformControl get constructors with the same signature, taking data, the timing values, preMultiply and a parameter string, and forwarding the timing values to the base. I follow that signature so whatever instantiates controls can treat them uniformly. I also reuse Utility.SplitStringGroup, GetVector3FromString and GetVector2FromString for parsing, because that is how the others read their parameters.

The main edge case is a missing or short parameter group. Fewer than three parts, or a failed split, throws "Invalid RandomRotationControl". Unlike the spin control, this one stores preMultiply because its Update probably uses it when combining rotations. The data argument goes unused. A test should check that axes and angles parse into the right fields, that preMultiply is kept, and that short input throws.